When a member is cloned, its cloned implicit variable is still parented to the original source member, not to the clone. Code that walks up from the variable ends up in the wrong tree. Clones should own their implicit variable the same way they already own their handles expressions.

In the clone-data routine, the handles expression list is deep-cloned and then passed to SetParent. The implicit variable is handled differently: it is cloned and stored straight into _ImplicitVariable. The existing comment says outright that this skips SetImplicitVariable and so skips re-parenting. That leaves the cloned variable's parent link on the original member. The clean fix is to route the clone through SetImplicitVariable rather than add a separate SetParent call. That matches how the setter presumably wires ownership everywhere else. I still need to confirm that SetImplicitVariable does nothing unwanted when the existing field is null. The null guard on the source variable stays, so a missing variable is still just skipped.

The WriteData doc comment claims null _Lib or _Alias would throw. That is inaccurate for the cache's LiteDataWriter, which stores null as index -1 and reads it back as null. I'll correct the comment. A test should clone a member that has an implicit variable and check that the clone's variable has the clone as its parent, not the source.